After the restore-life popup sends the player to the diamond view, the life purchase retries whenever any diamond view closes. That includes a diamond view opened from the top bar, and cases where lives have since become full. Diamonds get spent unexpectedly. The retry should happen only for the popup's own refill, and only while lives are still short.

Right now OnDiamondViewPostCloseEvent calls TryToPurchase on every DiamondViewPostCloseEvent. The view subscribes to an event that is global. Suppose the player buys diamonds through a diamond view opened somewhere else, for example the bar's add-diamond button. The popup then quietly buys lives anyway. It also does this when lives have already been restored to the limit by other means. The popup has no idea whether it was the one that opened the diamond view.

I'll set a flag on the popup at the spot where the purchase fails and it raises ShowDiamondEvent. On close, I retry only if that flag is set and UserItemManager.Instance.GetCount(4) is still below limit, and then I clear the flag either way. That makes it a one-shot: a later, unrelated diamond view won't fire it. Checking currentDiamondStatus instead is tempting. But that static value is probably left stale after the view closes, so a local flag is more reliable. The test should cover two cases: a pending refill whose lives fill up before the view closes, and a bar-opened diamond view afterwards. In both, lives and the diamond count should stay unchanged.